When a part is dragged off a robot that has other parts and dropped in the trash can, the part is trashed, but what happens to the robot afterwards is not reliably right. The editable state that gets broadcast seems to describe the dragged piece, not the robot still being built. That can leave the top bar's clear button acting wrongly. After trashing, the remaining robot should keep its other parts, stay the single robot in the workshop, and still be clearable with the top bar's confirmed clear. A test should cover this path.

When a robot changes, the robot manager broadcasts Message.EditableChanged using the isEditable of the robot passed in. While a part is being dragged off a larger robot, that robot is probably a separate robot made for the dragged piece, not the build robot. Once that piece is trashed, listeners such as the top bar are then told the editability of something that no longer exists. My fix is to broadcast m_EditState.buildRobot's isEditable when there is a build robot, and fall back to inRobot otherwise. I prefer this to special-casing the trash path, because any edit on a detached piece should report the build robot's state. Whether other listeners of that message expect the old meaning still needs a look.

To test this I need test helpers. The current trash test drives the drag by hand: it calls MoveHeld with the full offset to the can's AttachZone and then MoveHeldDeeper. The snap helper instead zeroes the depth axis for the in-plane move. I will fold that snap-helper logic into one carry helper that both use. Trashing a part that sits on a robot also needs the drag to start first, since the wheel only moves an active drag. So the trash helper nudges the mouse up and steps before carrying, then lets go and steps 40 frames for the can's animation. The clear sequence, which clicks ClearBuildRobot, waits, and clicks "Yes" on ConfirmPanelGetter.current, becomes a helper too, and the existing clear test uses it. That test loses its explicit check that the confirm panel is open, which I accept because clicking "Yes" on it still depends on the panel.

The new test builds a three-block robot and trashes the top block. It then asserts that the block has no robot, that the robot's parts are exactly the base and side blocks in order, and that the manager holds only that robot. Finally it clears through the top bar and asserts that the robot is recycled and the manager's robots list is empty.